The order queue in the order-handling code has three faults. An unfilled order whose stock is unknown still gets recorded in the unfilled-order ledger. When no send handler is attached, an order is dropped: it is never sent, never finished, and the amount booked against it stays held. A new order can also be sent straight away while older waiting orders are still queued, so it overtakes them. Orders should leave in the order they were placed, and no amount should stay held by an order that can never go out.

In the unfilled-order lookup, when no match exists the code builds a new NONE from _jm and adds it to the fixed array, even when _jm is null. A NONE with no stock behind it is a useless ledger entry and is likely to fail later wherever its stock is read. I plan to return null before building it, so an unknown stock never enters the ledger. The callers then need a check that they already handle a null result.

In 주문하기(), apart from the account-switch branch that returns early, the only branch that does anything is the one where eventSndOrd is non-null. When it is null the order simply disappears, and its pre-deducted amount is never released. 대기주문환원 already exists for this case and claims the refund once through Try환원클레임, so I call it in an else branch with a reason string rather than writing new refund logic. Because it refunds at most once, a later cleanup cannot refund the same order twice.

On the immediate-send path, the only condition is queFinished.Count < 50. Any order arriving while queNew still holds waiting orders can jump ahead of them. Requiring queNew.IsEmpty as well keeps the direct send for the quiet case and otherwise pushes the order through the queue, which the tick then drains in order.

Tests should check four things. An unmatched order with a null stock returns null and adds nothing to the ledger. A missing handler releases the booked amount exactly once. With queNew non-empty, a new order is queued rather than sent. With queNew empty and fewer than 50 finished orders, the new order is still sent at once.